The information search methods misbehave when a caller leaves a filter empty. If the title or type argument is null rather than an empty string, the search returns nothing at all instead of every item for the enterprise. Even with an empty title, items whose stored Title is null never show up.

A blank search box or "all types" choice should list everything for that enterprise, including untitled items. A title filter should still narrow results as it does now.

The same fix is wanted for the other search screens with the same problem: notices, department work, visiting and office things.

SearchInfor, SearchMyInfor and SearchReturnInfor filter with `i.Title like '%'||@Title||'%'` and pass InfoTitle straight through. The string operators here (`||`, and `ifnull` in the fix) point to SQLite, where concatenating with NULL gives NULL. So when InfoTitle is null, the pattern is NULL, LIKE yields NULL, and the WHERE clause drops every row. There is a second, separate failure. When the pattern is a plain `'%%'`, a row whose Title column is NULL still fails LIKE, so untitled items disappear even from an "empty" search.

The type methods have the same problem. SearchInforByInfoType, SearchAllInforByInfoType and SearchReturnInforByInfoType use `(@Type='' or i.InforType=@Type)` as the "any type" switch. With a null InfoType, both sides compare against NULL. The whole condition is therefore never true and the result is empty rather than unfiltered.

I fix this on two sides. First, I coalesce the nullable title and type arguments to "" in C# (`InfoTitle ?? ""`, `InfoType ?? ""`), so the SQL always sees a real empty string and the existing `@Type=''` switch and `'%'||@Title||'%'` pattern work as written. Second, I wrap the searched column in `ifnull(i.Title,'')`, so a NULL title matches `'%%'` but still fails any non-empty pattern.

I could instead write `ifnull(@Title,'')` inside the SQL. But coalescing in C# keeps the SQL text simpler, and I don't want to depend on how SQLHelper turns a null argument into a parameter. It might send DB NULL or behave differently, and that still needs a look. Changing SQLHelper to map every null to "" is too broad, because some callers may legitimately bind NULL.

The same pattern appears in other data-access classes, so I apply the identical treatment there:
- the file search in NoticeWindow,
- the daily, weekly and report searches in DepartmentWork,
- the visit and letter searches in Visiting,
- SearchOfficeBaseInfo in CommonThings.

Those also pass start and end dates into OfficeInfoSql.Between or VisitTable.Dates, so I coalesce those as well. Those helpers probably test the parameters against '' in the same way.

Parameters that are value types, such as Enterprise_ID, IsAdmit, and int or Guid types, need nothing. InfoPeopleID in the Mine queries is used in a way I haven't checked in this pass, so it deserves its own review. Ordering by StartDate desc and the IsShowAll filter are unchanged.

Tests should seed an enterprise with one titled item, one item with a NULL Title, and items of two different InforType values. They should then check the following:
- SearchInfor with a null title and with "" both return all rows, including the NULL-title one.
- A non-empty title returns only matching titles and excludes the NULL-title row.
- SearchAllInforByInfoType with a null type and with "" returns all rows, while a specific type returns only that type.
- SearchReturnInfor still honours IsAdmit.
- Results stay ordered by StartDate descending.
- Analogous null-filter cases hold for the other search methods touched.